In the player HUD code of C_GameManager, the two lines that set the tens and units digits of the secondary weapon readout cast `currentSecondaryWeapon` to float before comparing it with 99. The variable is already a float, so the cast is redundant noise in a block that is already hard to read. Remove it and leave the displayed digits, including the cap at 99, exactly as they are now.

`currentSecondaryWeapon` is declared as a float, assigned from `Mathf.Ceil(...)`. The "10" and "1" children of `SecondaryWeapon` each check `(float)currentSecondaryWeapon > 99`. If it is over 99, both digits are set to 9, matching the comment that values over 99 show as 99. Otherwise the tens digit is `(int)(currentSecondaryWeapon / 10f)` and the units digit is `(int)(currentSecondaryWeapon % 10f)`. Casting a float to float does nothing, so the fix is to drop that cast and change nothing else.

I'm leaving the rest as it is. That includes the repeated `FindChild`/`GetComponent` lookups, the integer casts in the digit math, and the delay formula above. The task is only this cleanup, and touching the rest would widen the change. The comparison with the int literal 99 still promotes to float, so the values at the boundary behave the same: exactly 99 is not capped and 100 is. Negative values or NaN, for example if `BurnAddPerSecond` is zero, behave exactly as before, because the math has not changed. No other file or call site depends on this. A regression check only needs to confirm that readouts such as 5, 42, 99 and 150 still show as 05, 42, 99 and 99.